There is no way to look up a single partner (sócio) by its id alone. The existing partner lookups return lists filtered by company. Callers that only hold a SocioId, such as the payslip screens, need a light record with company, id and name.

Today the service offers partner lookups such as GetAllSocioByEmpresaLookup. They project Socio down to EmpresaId, SocioId and Nome, but they work from a company id and return lists. Code that has only a SocioId, probably the new payslip-line work where a line carries FuncionarioId or SocioId, has nothing to call short of loading the full entity. I'll add a single-item lookup that uses the same three-field projection through SocioRepository.Get with a predicate and a selector, so it matches the existing lookups and keeps the query light.

SocioId is not unique across companies, so the same id can match rows under several EmpresaIds. I'll take FirstOrDefault and state that in the doc comment. The method returns null when nothing matches, so callers must handle that case. A test should cover three cases: an unknown id gives null; an id present in one company returns exactly those three fields; and an id present in two companies returns one row without throwing.